On a new document, choosing the account or the document kind does not propose the subcontracting warehouse, so users have to fill it in by hand. Both choices should trigger that proposal on new documents only, leaving existing documents alone.

The column handler just before this point, probably the one for the account, checks bNew with VerificaApplicaImportoSpeseIncasso to zero et_speinc and then returns True. Nothing there tells the screen to recompute the subcontracting warehouse, and et_tipobf has no AfterColUpdate handler. A change of either column therefore leaves the warehouse as it was. I raise a remote event, "ProponiMagazzinoCLav", through MyBase.ThrowRemoteEvent. The proposal logic probably sits on the screen side in ProponiMagazzinoCLav, so signalling it is better than copying the warehouse rules into this entity. I still need to check that the screen handles that event name and calls the routine.

Both handlers guard on bNew, so editing a saved document never overwrites a warehouse the user has already chosen. The user may set account and kind in either order. Each one fires the event, so the proposal runs again with whatever is filled at that moment, and the screen routine has to cope with the other field still being empty. The new et_tipobf handler keeps the same Try/GestErr shape. A test should check that on a new document, changing et_tipobf or the account raises exactly one ProponiMagazzinoCLav event, and that on an existing document neither change raises it.